The code still lives under the old `_3S.ElreVia` root namespace, but the product's namespaces are moving to the `PELTELOR.ElreVia` root. This security-manager helper has to follow, or it will no longer compile against renamed assemblies and stays out of step with the rest of the codebase.

This helper file currently declares `_3S.ElreVia.SecurityManager` and imports `_3S.ElreVia.Core`, `Core.Security`, `Core.Online`, `Core.EncodingDetection`, `WorkspaceEditor` and `Utilities`. Those referenced namespaces are being renamed to the `PELTELOR.ElreVia` root across the project, including the other SecurityManager files, OnlineManager, CoreDump, Trace, AlarmConfigurationObjects and SymbolConfigObject. Once that happens, the old usings stop resolving and the declared namespace drifts away from its siblings. So I swap the root prefix in every using and in the namespace declaration, and keep the sub-namespace paths and the System imports exactly as they are.

A compatibility alias or type-forwarding shim is possible, but the rename is codebase-wide, so a straight replacement is simpler and leaves nothing stale behind. Fully qualified `_3S.` references still need a look: in the rest of this file's body, in XML docs, in reflection or type-name strings, in serialized XML type names and in resource names. The check that matters is that the solution builds, and that anything loaded by type name still resolves under the new root.